When a role has an age modifier, its body never receives the aged texture that the style's age config lists in its texture paths. The age texture groups come out missing or wrong, and a failed age-data load can leave role loading waiting forever. Aged roles should show the configured old texture, and loading should always finish.

The method that gathers texture ids for the age data builds up `texguids`, a list of path strings, and then throws it away. It returns a fresh, empty `List<ResId>`, so no age textures are ever requested. In the per-part loop, where a part has `texesPath` entries but no loaded `texes`, the ids are collected as plain strings. The loader almost certainly expects `ResId`s, like the rest of the resource path does. Separately, when the first guid fails to load, the branch only logs the "加载…失败" message and never settles `promise`. Anything chained on it probably just hangs.

I'll return the gathered paths as `ResId`s instead of the empty list. In the part loop I'll build `ResId`s directly, with an empty first field and the "assetbundle" type, so both places name textures the same way. A `ResId` convention could be used elsewhere, but these paths are already bundle names like "BodyOld.assetbundle". On failure I'll resolve with `default(ModifierDataAgeLoaded)` so the chain keeps going instead of stalling; callers may need a look for how they treat that default. Empty paths stay skipped. A test should load a 70-year-old "Woman" role whose config maps `_MainTex` from BodyYoung to BodyOld, and check that the single texture group's `modTex` is BodyOld.